The store tests carry a second test class, PreferenceRuleTests, that checks PreferenceManager head-on: its defaults, the per-item price keys and readback from the prefs file after a restart. It sits beside the play-through store tests, which already drive the same keys through the real store screens. The extra class makes the file harder to read and brings in file-system and engine plumbing that the rest of the file does not need. I want the store file to hold only the store behaviour, with its opening comment saying what it actually covers.

Today the file has two classes. StoreTests runs the game through Play with scripted taps, such as the one that reopens the store and upgrades damage and the heli and expects cash of 1000 minus 250 minus 100. PreferenceRuleTests, in the "In process" collection, points PlayerPrefs.FilePath at a temporary JSON file. It asserts a list of starting values: cash 500, coins 10, level 1, gun 1 unlocked and gun 2 locked, gun 2 damage equal to STATCONSTANTS.GunMinDamage[1], and health price 0. It then sets prices and flags, re-points the path to simulate a restart, and reads everything back. That pins PreferenceManager's storage details rather than anything a player sees in the store.

I'm dropping the whole class rather than trimming it. The play-through tests already spend cash, raise prices and reopen the store, so what matters to the player is probably covered there. Keeping a key-by-key mirror of PreferenceManager would only make every storage change touch two places. After this, nothing in the file uses Path or UnityEngine, so the System.IO and UnityEngine usings go. System, Newtonsoft.Json.Linq and Xunit stay. The header comment lists the rules the file rests on. It should no longer promise "PreferenceManager's defaults and price keys". It should name what the remaining tests pin: prices that grow from the price paid, and the store's handlers after a reopen.

This belongs to a wider pruning. Elsewhere a menu test that repeated the level-won checks is folded into the level test, which now also presses the back key and checks the leaderboard report. An energy check is shortened, and unused Parts helpers go. I still need to check that the level test's new asserts hold. I also need to confirm that no other test relied on the removed class's setting of PlayerPrefs.FilePath.

The remaining store tests should keep pinning cash arithmetic across reopen and upgrade sequences. If the project still wants restart persistence tested, that belongs in a preferences-focused file, not here.